When a batch write through KDatabase.execute fails partway (for example, a row hits a primary-key conflict), the transaction it began is left open on the shared write connection. Later writes to that database then don't get committed properly. A failed batch should roll back cleanly so subsequent writes still persist.

Today execute gets the connection for dbname and begins a transaction as a local inside the try. It then runs every row of datas through one command and commits once at the end. If a row throws, control jumps past the commit. The finally only calls ReleaseConn, so the SQLiteTransaction is never disposed. The connection goes back still inside an open transaction, and the next execute on it probably nests or fails, so its writes are lost. The fix is to hoist trans out of the try as a nullable local and dispose it in finally when it is non-null. Disposing an uncommitted SQLiteTransaction rolls it back. After a commit, disposing is harmless. This is simpler than adding an explicit Rollback call in a catch block. It also covers a failure in BeginTransaction itself, because trans stays null there.

The test should make id a primary key and insert a two-row batch whose second row duplicates an existing id. It should then do a single insert and assert that only that later row exists among ids matching "c%". That proves the first row of the batch was rolled back and the follow-up write was committed.